Several identifiers across the GalleLio calculation code are misspelled or unclear: the pump's length conversion method is spelled "Lenght", the throttling power method is spelled "Rquired", and some locals and parameters have misleading names, such as a flow variable called m3h that actually holds m³/s. This makes the code harder to read, search and call correctly. The names should be spelled properly and describe what they hold, with behaviour left exactly as it is.

In this file the system and pump curve loops convert each head value back to the user's units through m_pump.convertLenghtToOriginal. The public method calculatePowerRquiredByThrottling is called from calculateEnergyRequiredOverOneYearForThrottleControl. Both names carry typos, so anyone searching for "Length" or "Required" misses them. The conversion method lives on the pump class, which wraps Length.Convert from metres to m_sUnitOfLength. I am renaming it there to convertLengthToOriginal, which means both call sites here must change in step or the build breaks. calculatePowerRequiredByThrottling is public, so other callers may exist outside this file. I still need to search the project for every reference to the old spelling. I am renaming rather than keeping an alias with the old name, because a second name would keep the typo alive. The same naming pass covers other files. The fan efficiency setters drop the stray "P" from their parameters. The vane power base is renamed from qy to p, which its own comment already uses. An index that was called eff becomes index. In the flow converter, m3h becomes m3s, which also makes the comment explaining the mismatch unnecessary.

None of this touches arithmetic. The curve loops still run i from 0 to 10 and scale by dEndFlowInSI or dMaximumFlowInSI as before. A test should pin that down: the plotted curve points and m_dPumpCurveArray values should match their earlier values for a fixed pump, and the throttle-control energy result should stay the same. If the project compiles with the old spellings gone, no reference was missed.